The clearing invoice screen's handlers still carry names from other screens, such as frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_View_Click and frmSaleChlnMst_EditBefore_Click. A reader tracing load, view, insert, edit, save or delete behaviour for clearing invoices ends up searching for purchase or sale challan code that has nothing to do with this form. The handlers should be named after the form they belong to, consistently across all its partial files, with no change in behaviour.

The form's partial files hold its navigator handlers under names from other screens. Load runs the View handler by name when ParamCombo is set, then focuses the navigator and selects btnEdit. OnLoadNav sets Entry to "SALE" and Code from Param_NewInstance before the view table is filled. The InsertAfter, EditAfter and SaveBefore handlers, and the EditBefore and DeleteBefore handlers in the other partial, all follow the old naming. The bodies are fine. Only the names mislead, since they point readers to purchase and sale-challan screens.

I'll rename each one to the frmClearingInvoice_ prefix and leave the bodies untouched. A new prefix alone won't do, because these methods are private and their names are referenced elsewhere. Load calls the View handler directly, so I'll update that call along with the rename of frmPurcMst_View_Click in the Handlers file, and update that file's header comment that names it. The handlers are probably attached to the navigator's events, or to the form's Load and OnLoadNav, by name in the designer file or a setup routine. Every such subscription still needs a look and an update. Missing one is a compile error, which is easy to catch. The case to avoid is a handler found by a string or by reflection, because that would fail silently at runtime. A search across the project for each old name should cover it.

A rename doesn't need a new unit test. The check is that the project builds, and that opening the form still loads the latest SaleId. With ParamCombo set, the form should open on the view and land on Edit. Insert, edit, save and delete should each still fire their before and after steps.